When the extract preprocessing step cannot write an extracted media file, for example because the target folder does not exist, the run appears to carry on as if nothing happened. The filing then lacks its media file and nobody is told. A failed write should stop processing with an error.

ExtractPreProcessor reads an Extract element whose DefineNames and DefineVals pair a name such as W2 with a media file path, then writes the RW records out to that file. I still need to check exactly how the write is guarded. The probable cause is that an IO failure is caught and ignored somewhere, so a bad path leaves the file unwritten with no error. I will let the failure propagate rather than create missing directories on the fly. A wrong path in the definition is a setup mistake the user should see, not something to silently paper over.

The test writes a small merged.xml whose DefineVals points to missing/W2.dat. The "missing" directory must not exist when the test runs. The test reads twice with an XmlTextReader to land on the Extract element, then runs PreProcess with folder as the target. I assert ThrowsAny<Exception> rather than a specific type, because the underlying error could be DirectoryNotFoundException or another IOException subtype. What matters is that a failed write is never silent.